The GabinetModule sources still import the old eMPendium.Resources and eMPendium.Icons namespaces. The shared resources and icons (MPIcons and the Properties.Resources images) are now reached under the renneMex namespaces, so files that import the old names break the build. This file also carries a long list of using directives for namespaces it does not use, and some of those may no longer resolve. I want this file to compile against the current namespaces and to import only what it actually needs, so the module builds again and the remaining dependencies are easy to see.

The header of this file imports eMPendium.Resources and eMPendium.Icons, plus a long list of other namespaces: ColaboraNode, the DataManagers Libraries and NfzDatabases namespaces, the SMS and PatientComponent UI objects, and many dialog namespaces such as DrugsDictionary, MMSchedule, ReceiptRegister, Sync, Vision, Visits.Cards, Heart, Referral, NfzQueue, NfzDrugAttaches, Backups and Reporting. Across the module, the icon and resource types are being moved to renneMex.Icons.MPIcons and renneMex.Resources.Properties.Resources. So the old eMPendium imports need to point at the renneMex ones. Any of the other namespaces that no longer exist would also stop compilation, because an unresolved using directive is a compile error.

I will swap the two eMPendium imports for renneMex.Resources and renneMex.Icons. Unqualified uses of MPIcons or Resources in the body should then resolve without further edits. I also want to drop the imports the file does not use. Pruning them is cleaner than keeping them and adding compatibility aliases, because an unused directive only adds noise and hides the real dependencies. I will keep what the file still relies on: renneMex.Controls.Controls, the Schedule and Visits.VisitSchemas UI objects, the NFZ, Patients, Schedule, Settings, Visits and OnlineServices dialogs, Common, PrivaNo and SelteTix. One thing to check is whether any type the file still uses only resolved through a namespace I am removing. The compiler will report that as an unresolved type rather than failing silently, so it is easy to catch.

Other files need the same treatment. That means replacing any fully qualified eMPendium.Icons or eMPendium.Resources references and any StaffDataManagers references that are now spelled StafDataManagers. The CloseVisit import also turns into a using static. There is no behaviour to unit-test here. The proof is a clean build of the module, plus a quick visual check that the icons that were switched over, such as the preview, printer and empty images, still show up where they did before.